The change bar renderer cannot easily read its own formatting properties: colour, offset, placement, style and width, plus the inline progression direction that decides which side the bar goes on. Rendering code needs simple, consistent access to these values so change bars can be drawn correctly.

ChangeBar is constructed from a RenderingContext and keeps a _should_be_rendered flag exposed through getShouldBeRendered. Beyond that, the parts visible here give it no direct way to reach the change-bar properties. To place and draw a bar, the renderer needs its colour, offset, placement, style and width, and the inline progression direction, because the correct side depends on writing direction. I plan to add one read-only accessor per property, each returning get(...) with the matching Ids constant. That needs imports for ibex4.constants and ibex4.properties. Property accessors alone avoid copying values into fields that could go stale. I still need to check that get is reachable from the base class and that every Ids constant exists.

Placement is stored under CHANGE_BAR_PLACEMENT, but I am naming its accessor for position, so callers should not expect the name to match the constant. A test should confirm that each accessor returns the property for its own id, and that a right-to-left direction comes back unchanged.